Several local variables and one private coroutine in the game's presentation and controller code have names that mislead readers. One value called coinNum is really a capped usage count, a loop copy is called index1, a looked-up card config is called newCast, and a local is PascalCase. Elsewhere there are names like tP_X, daArray and DropDem, and two declarations are set to null and then immediately reassigned. These make the undo, more-cards and animation paths harder to follow and easy to misread. The names should describe what each value holds, with behaviour, analytics payloads and timing left exactly as they are.

The presenter code works, but reading it means decoding names. In the undo failure path, coinNum is the smaller of statsController.totalUsedUndo.Value() and chunkCapNumber. The comment above it already says this is the used count that drives the price, so it has nothing to do with coins. The more-cards path copies the same pattern with totalUsedMoreCard and the same misleading name. Both values go into InventoryFailedEvent, so anyone reading the analytics code sees "coin number" and will misread the field. I want names that say what each one is: undoFactor and moreCardFactor.

The deck reward sequence copies the loop index into index1. The comment explains why the copy exists: each queued callback has to report its own card, not the value the loop ends with. The copy must stay a fresh local inside the loop body, so I only rename it to cardIndex and keep every use pointing at that per-iteration variable, including the ones inside the InsertCallback lambda. If I replaced it with the loop variable itself, I would bring back the bug the comment warns about, so renaming it in place is the only acceptable form.

The other renames are about clarity and convention. In ChangeCardValue, newCast holds the CardConfig returned by cardConfigController.Find, so it becomes cardConfig. CardInDrawPilePosition is a local written in PascalCase and becomes camelCase. In the obscuring logic, nextCard is whatever tableauController.ConnectedCardTo returns, so connectedCard fits better. In the back-confirmation callback, pRate holds statsController.TableauCredits() and feeds InMatchBackEvent, so tableauCredits fits. The ladder and flower code each declare a GameObject as null and assign it on the very next line. I fold each pair into a single declaration, which is equivalent and removes dead noise.

The same cleanup applies to neighbouring classes. In CardAnimationController, tP_X becomes thirdPointX, matching the thirdPoint it builds. In Dealer_DA_2, the loop variable over shuffledCards is used as an index into cardConfigs (minus one), so calling it cardConfig is wrong; cardId fits. In ButterflyController, daArray holds a single card to jump on, not an array. In LockCloudPresenter, the private coroutine DropDem waits and then drops lock items, so DropLockItemsAfter states that. It is private and its only caller sits next to it, but I should still search the project for string-based references such as StartCoroutine by name or animation events before renaming it.

For edge cases, none of these renames should change evaluation order, captured values or arguments passed to events. The things I need to watch are shadowing and collisions. In ChangeCardValue, a local named cardConfig must not clash with any field or parameter of that name; cardConfigController is a different identifier. In Dealer_DA_2, cardId must not clash with anything else in scope there. I also confirm the event constructors receive the same arguments in the same positions.

Since nothing is meant to change at runtime, the test bar is that the project compiles and the behaviour around these paths is identical. The two inventory-failure events should still carry the capped usage count and the price. The back event should still carry the tableau credits. The deck reward animation should still report each card with its own index at staggered times. A focused check worth running is the deck reward sequence with several cards, confirming each callback sees a distinct index.